The data model classes name the properties they raise in change notifications through a global alias, `dr`, for the class that holds those names. The alias is declared once in a single file and is opaque anywhere else. A reader of any setter sees `dr.LastName` and has to search to find out what `dr` is. Please drop the alias and have every model refer to that class by its real name. Behaviour must not change: each setter should still raise exactly the same property names, including the extra FullName notice when a name part changes.

Every model setter has the same form. It calls SetProperty with a ref to the backing field, the incoming value, and one or more names taken from `dr`. `dr` is a global using alias for BranoTor.Models.Data.DataModelParams, declared at the top of the file that defines that class. That class's summary even says its names are "also reached as dr". The contact model uses this for ContactId, ContactNumber, AccountId, the ID fields and the rest. LastName and FirstName each pass two names, FullName and then their own, because FullName is computed and has no setter to raise its own notice. Other models follow the same pattern for Price, Type, Title, Value, SelectedValue, DataType, Notes and similar properties.

The trouble is readability, not behaviour. A two-letter global alias is invisible at the point of use. Because it is global, nothing in the consuming file hints at where it comes from. Spelling out DataModelParams makes each setter self-explanatory and costs only a few characters per line.

I could switch to nameof(Property) or a CallerMemberName default inside SetProperty, and the setters almost suggest it. I'm not doing that here. The FullName notices have to name a property other than the one being set, so those calls would still need an explicit name. Mixing two styles would be worse than one consistent style. The constants in DataModelParams may also be used elsewhere, such as bindings or listeners that compare names, and changing how names are produced is a larger decision than removing an alias. A per-file using alias is another option, but it brings back the same opacity in many places. So the plan is a plain textual replacement of `dr.` with `DataModelParams.` in every setter. Then I delete the global using line and trim the mention of `dr` from the class summary.

There are a few edge cases. The generic model's Value setter passes `ref this.value` because the setter's implicit parameter is also called value, and that stays as it is. Only the name argument changes. Multi-name calls must keep their argument order, FullName before LastName or FirstName, so notification order doesn't shift. Every file I'm editing sits in the BranoTor.Models.Data namespace, the same one as DataModelParams, so no new using directive is needed there. Any use of `dr` outside that namespace would need either a using or a fully qualified name. That still needs a look, though the compiler will flag every leftover `dr` as soon as the alias is gone.

Beyond the contact model, the same replacement has to happen in the other models. These include the generic typed value model, the add-on and package models with Price and SelectedPackage, the VoIP model with VoipPhonePrice and TotalVoipPackagePrice, the product model with Id, Name, ContractTerm, ProviderName and FibreStatus, and the one with Notes and Inclusion. I also need a project-wide search for `dr.` to catch anything else, including view models or code-behind.

The build itself checks most of this: with the alias removed, any missed reference fails to compile. Beyond that, a test should confirm the notifications are unchanged. It would subscribe to PropertyChanged on the contact model, set LastName, and assert that both "FullName" and "LastName" are raised. It should do the same for FirstName, and check that a simple property like EmailAddress raises only its own name. A similar check on one Price setter and on the generic Value setter would cover the other models.